The weapon bob isn't behaving as a clean oscillation. Its sine term is accumulated into the sway state every frame, so it probably drifts and gets smoothed by the sway lerp. The bob should swing evenly around the gun's rest rotation, respond immediately, and not build up over time.

Right now the update adds Mathf.Sin(Time.time * bobbingSpeed) * bobbingAmount onto gunSwayRoll with +=. That makes the per-frame sine value a running sum instead of an offset. gunSwayRoll probably feeds the lerped gunSway, which would mean the bob also gets smoothed a second time. The result is a lagging, damped motion that may wander instead of swinging about def. Recoil already avoids this: gunRecoilZ is added straight into the final Euler after the lerped sway, and a comment explains why.

I'll follow that same pattern. I compute the sine into a local value each frame, without touching gunSwayRoll, and add it to the Y component of the final Quaternion.Euler alongside def.y + gunSway.y. That also moves the bob from roll to that axis, so I should check in game that it looks right. I'll update the comment to cover both recoil and bob. Anything else that reads gunSwayRoll still needs a look, to confirm it didn't depend on the bob being folded in. A test should pin down that the final rotation's Y offset from def plus sway stays within ±bobbingAmount over time and does not accumulate.